The manufacturing-run (fabricação) screen does not keep its bindings in step. Its view model raises change notifications through an unclear helper, using property names that the shared names class lacks. Editing the production number, product, storage location, quantity or raw-material fields must notify the form reliably, and the product total must refresh when raw materials change.

Today the setters in the fabrication view model, and in its nested MateriaPrimaVM, end by calling an oddly named method with cd.NumeroProducao, cd.IdProduto, cd.IdLocalDeArmazenagemDoProduto, cd.QuantidadeDeProduto, cd.Id, cd.ItemDeEstoque and cd.LocalDeArmazenagem. The names class in PelviZa.ViewModels only has entries such as DescricaoDaPesagem, Quantidade and PesoLiquido, so all of those references point at nothing. I want every setter to go through the ordinary notify, as the neighbouring notify("NomeDoProduto") calls already do. The missing names belong in that same class as nameof constants, not as string literals scattered through the setters. That follows the class's existing pattern, and nameof keeps each string equal to its identifier, which matters because bindings match on the exact property name. Quantidade already exists and stays shared with the raw-material rows.

While I'm here, the total product quantity is only notified once, when the list is first filled. I'll also raise it from MateriasPrimas.ListChanged, so adding, removing or editing a row updates it. The using line for Facilities.Caches.Cache probably needs to be a static import for LocalDeArmazenagemCache to resolve, but that still needs a check. Tests should drive the real dialog while it is shown. They should pin down three things: choosing a product or location writes back to the DTO, a typed production number is stored trimmed and uppercased, and the total follows edits to the raw-material grid.